The check that decides whether the economics (Wirtschaftlichkeit) page is usable looks for economics data through an old object shape. The economics data the user enters are now the project data of the economics project. The check should test for those data, while still requiring that the page is one of the company's enabled menu items.

Today testeWirtschaftlichkeit casts g_projekt.Wirtschaftlichkeit to DatenWirtschaftlichkeit. It then walks DatenEingabeWirtschaftlichkeit down to DatenAlleWirtschaftlichkeiten, checking each level for Nothing. The entered economics data now live in the economics project's WirtProjektdaten, so this nested chain tests the wrong thing. Around it, other data-model names are being renamed as well, such as DatenZeichnung, Hochkant and SetzeGesamteStrangVerschaltungZurueck. I keep the AndAlso short-circuit: first Wirtschaftlichkeit IsNot Nothing, then WirtProjektdaten IsNot Nothing, then the menu-item condition. The old casts appear to be needed no longer, because Wirtschaftlichkeit seems to expose WirtProjektdaten directly. That is probably the case, but it is worth confirming the declared type.

Edge cases come from the Nothing levels. A project with no economics object must give False without throwing. So must an economics object that has no project data yet. The c_FirmenEinstellungen.menuePunkte.Contains condition stays unchanged. A test should cover three cases: both Nothing levels, a filled WirtProjektdaten with the menu item enabled, and the same data with the menu item disabled.